The report-building utility and the file-name builder contain misspelled or meaningless identifiers: the optional legend parameter of the image methods is spelled "legened", a row count is called "rowscCount", a serialization constant is "serializationDelimeter", and locals such as "para2" and "srs" say nothing about their purpose. Anyone reading the code or passing the legend by name sees the typo. I want these names to read correctly and describe their role, so the code is easier to follow and the public parameter is spelled "legend". Report output and the serialized string format must stay exactly as they are.

The image methods, AddImage and AddSmallImage, take an optional List<string> named "legened". When it is non-null, each item is written as " - " plus the item, followed by a line break, all inside one paragraph. The heading helper and both image methods also create a table-of-contents paragraph in the section at _tocSection. They set its style to "TOC" and add a hyperlink whose text is the title, a tab, and a page reference to the bookmark of the same name. That paragraph is held in a local called "para2", although no "para1" exists. AddTable stores rowTitles.Length in "rowscCount". The style setup reuses a local "srs" for the "List" and "BigBlue" styles, both derived from "Big". In the file-name builder, SerializeUsedBlocks joins display names with a const "serializationDelimeter" whose value is "|".

The need here is readability, not a behaviour fault. The misspellings are a small but constant cost. A public parameter spelled "legened" also shows up in IntelliSense and in any call that uses a named argument. Meaningless names like "para2" and "srs" make a reader check what they hold every time.

I am going with plain renames: "legend", "tocParagraph", "rowCount", "derivedStyle" and "serializationDelimiter". I considered pulling the TOC-entry code, which is repeated three times, into a shared helper. I also considered merging the near-identical legend loops in the two image methods. Both would be reasonable, but they change structure, and I want this pass to carry no risk of changing output. Keeping "derivedStyle" as a single reused variable, instead of splitting it per style, also keeps the code the same shape. The delimiter stays a local const with the same "|" value, so the serialized format does not move.

The one rename that can reach outside the file is the parameter. Positional callers are unaffected. Any caller written as legened: ... would stop compiling, so I still need to search the solution for that spelling and update it. The same applies to anything that binds parameters by name through reflection, which is probably not present but worth a grep. Every other rename is local to its method and cannot affect callers.

I am deliberately leaving some behaviour alone. Bookmarks are keyed by title, so two entries with equal titles share one target. AddTable calls First() on data and throws on an empty list before its checks run. The existing comments document both, and changing them is a separate decision. The mismatch check (colCount - 1 against the data column count, and rowCount against the inner length) keeps its exact meaning under the new name.

Since nothing observable should change, a test should pin the outputs rather than the names. It should check that a legend list produces one paragraph with " - item" lines, and that a null legend adds no paragraph. It should check that a TOC entry still carries the "TOC" style and a hyperlink to the title bookmark. It should check that AddTable still logs the mismatch error and returns when the row counts differ. For SerializeUsedBlocks, a test should assert that the serialized string still uses "|" after each item, so a later edit cannot quietly change the format.